The lab object scripts check `Lab3D.mouseState` against the bare number 1 to mean "mouse button held". That magic number is hard to read, easy to get wrong, and spread across many container scripts. The drag checks should compare against a named mouse state instead, so the meaning is clear. Drag, mass and link behaviour must stay exactly as it is today.

This bottle script checks `Lab3D.mouseState == 1` in three places, each paired with a test that the object sits on the "MouseGrab" layer. The first drops a linked object's mass from the bottle's total while that object is being dragged. The second turns off gravity and zeroes velocity while the bottle itself is grabbed or while `labObj.labRongQi.isQingDao` is true. The third makes `UpdateTransFormForLink` return early so links do not move a held bottle. The literal 1 only means "button down" by convention. The same pattern repeats in the sibling beaker and flask scripts, and some of those use the inverted form `!= 1` inside an OR.

The plan is to compare against `MouseState.DOWN` everywhere, since `Lab3D.mouseState` is to be typed as that enum. That is more reliable than adding a local constant in each script, because a constant would not stop other code from assigning a wrong integer. Each condition keeps its structure exactly, including the layer names and the `isQingDao` OR. Only the literal changes, so behaviour should not change, provided DOWN really corresponds to the old value 1. I still need to confirm that, along with every other reader and writer of `mouseState`. That includes the setter in `Lab3D` and probably the files I have not opened yet, because once the field is an enum, any leftover integer comparison will fail to compile. A test should confirm that with the state set to DOWN and the layer set to "MouseGrab", the mass is excluded and link updates are skipped, and that both work normally in any other state.